The push-token method in this fragment takes a boolean parameter called `flag`. The name does not say whether true means register or deregister, so every call site is hard to read. Give the parameter a name that states its meaning. Behaviour must not change.

SendTokenToServer reads the JPush device token from LocalStorageUtility. If a token is present, it calls RegisterOrDeResigsterDevice and picks JPNotificationRegister when the bool is true and JPNotificationDeRegister when it is false. The parameter is named `flag`, which tells a reader nothing. The doc comment above says it "registers or deregisters", so `register` matches that and makes `SendTokenToServer(true)` read clearly. I'm not turning it into an enum or splitting it into two methods. This is a naming cleanup along with the others going into sibling fragments (`nn` becomes `deviceToken`, the recycler view field names get fixed), so the smallest rename is the right size.

This is a private rename inside one method, and callers pass the value by position. I should still check for any named-argument calls like `flag:`, because those would stop compiling. Runtime behaviour stays the same, including the early skip when the stored token is empty, so there is nothing new for a test to cover.